On the payment entry screens, pressing F01 to load another payment number silently throws away whatever the user has typed, such as a memo, with no chance to back out. Users should first be asked to confirm discarding unsaved edits. Answering no should keep their input intact; answering yes should go on with the lookup. Separately, dates such as the payment date should also accept the short six-digit form like 261130, not only 20261130, because that is quicker to key in.

Today, pressing btnF01 with a payment number such as 999 goes straight to the lookup, and the tests only expect COMMON_05, which is probably the "not found" message. Any pending edit in biko is lost without a prompt. I want an unsaved-changes confirmation, COMMON_04, to come before the lookup. On No the screen is left as it is, and the test checks that biko still reads "メモ". On Yes the lookup runs and still ends in COMMON_05. The test should pin the exact sequence COMMON_04, COMMON_04, COMMON_05 across the two presses.

Tracking "dirty" state has a side effect. Editing syukin_no itself probably now counts as a navigation or reload trigger. So the update (F10) and delete (SF10) tests on record 2 retype the same number 2 before pressing the key. They should still see COMMON_01/COMMON_02, or the delete should still go through. This shows that re-entering the current key must not drop or block the other edits; I still need to look at how the screen decides that.

For dates, formatDate accepts yyyyMMdd and a couple of separator forms, but not yyMMdd. I add that pattern and update the doc comment. The invoice-confirmation test then types 261130 and should still raise BASV0240_02 exactly as the eight-digit form did. Other screens' tests also change for related behaviour, and I need to keep those consistent.